In the CSA S16-19 design results, the critical load case for each check is stored with a cast to double, or to Int64 for the major and minor compression checks, even though it is an identifier. The mix makes load case values awkward to compare, copy and report consistently. That matters most for tapered members, whose section results are collated into one member result using copying that is shared across the 2009, 2014 and 2019 editions. Every critical load case in the 2019 results should keep its whole-number identity, exactly as the owner member reports it.

Today each check in this CSA S16-19 code follows the same steps. It finds the governing flat index and calls OwnerMember.GetSectionForceInfoFromIndex with iLoadCase and iSection, both starting at -1 and passed by ref. It then writes them into the result structs. The load case is cast on the way in: to double for the overall critical result, FTB compression, both shears, the three bending checks and all the interaction checks, and to Int64 for MajorCompressionLoadCase and MinorCompressionLoadCase. The section follows the same double or Int64 pattern next to it.

The trouble is that a load case is a label, not a quantity. Holding it as a double invites exact floating comparisons and output like "3.0". Holding it as Int64 in only two places means the same idea has two shapes inside one result. Tapered members make this worse. The collated result copies each group's governing values from one section's result, and those struct-level copies are shared with the 2009 and 2014 editions, whose results use the same structs except the interaction one. The load case fields are probably being changed to a single integer type in those shared result definitions. Once that is done, the explicit casts here either no longer fit or just hide the intent.

So my plan is to assign iLoadCase directly everywhere, with no cast, and let the field's declared type govern. I considered casting to the new integer type explicitly instead. That would repeat the type in sixteen places and keep the drift that produced the double/Int64 split in the first place. A plain assignment also makes the compiler complain if a field is ever narrowed in a way that loses information. That is a useful guard.

I am deliberately leaving the section values alone. CriticalSection, MajorCompressionSection, FTBCompCriticalSect and the others keep their current casts. The collated CriticalSection is read back as an index into the tapered section list, and the copying records the section's position as the group's critical section. Changing the section type is a separate concern that I should not fold into this. The -1 sentinel for "no critical index found" needs a check. It stays exactly -1 as an integer, whereas before it was -1.0, and any code that compares against a double literal should probably be reviewed. The other code that reads these load case fields still needs a look as well: report writers, the interop layer that passes results to the host, and the 2009 and 2014 assignments. Any of them that formats or compares the value as a double may need adjusting, though most will probably just widen implicitly.

The rest of each block stays as it is: the ratio, demand and capacity assignments, the modified shear capacity carried with the shear-flexure interaction, and the local axis renaming comment. Only the load case line in each check changes. That keeps the change small and easy to check against the field declarations.

A test should pin down a few things. First, after design of a prismatic member, each critical load case field equals the load case number the owner member maps the governing index to, with no fractional part. Second, for a tapered member, the collated result carries the same load case as the governing section's own result for every group, including the major and minor compression ones. Third, when a check never governs, the load case still reads as the -1 sentinel. A round trip through the report output, confirming load cases print as whole numbers, would catch any formatting that still assumes a double.